In the print window, each print-format row comes up without its name, and nothing shows which format is the default. The rows also do not carry the format's width and height. Each row should show its format name and be ticked when it is the default, so users see at startup which size will print.

The format item's constructor already calls BindData(row) with a row from the PrintFormat data, but nothing turns that row into state for the item. Its properties stay empty, and checkBox1 shows neither the name nor the default mark. The fix is to fill Value, DeleteValue, IfDefault, PrintWidth and PrintHeight from the row's name, id, ifdefault, width and height columns. Then the check box gets its text from _value and is ticked only when _ifDefault is exactly "1". I set these through the properties rather than only writing the check box. That way the window, which probably reads Value, PrintWidth and PrintHeight when a format is chosen, sees the same data as the user.

Width and height are parsed with CultureInfo.InvariantCulture. Otherwise a comma-decimal locale would misread a value like "6.5" from the XML. That is why System and System.Globalization are now imported. An empty or missing width cell would make Convert.ToSingle throw, so the shipped PrintFormat.xml still needs a look. A test should pin down the startup state. There are three format rows, the second reads "4 x 6" and is the only one ticked, and the other two are unticked.